Most places that report a fatal error have no header text to pass, yet ErrorManager.ShowFatalError still makes every caller supply one. Callers should be able to give just the message and the optional callback. The file also carries using directives it does not need.

ShowFatalError(string message, string header, Action callback = null) requires a header. It always sends the message to the backend through RaceCentralClient.UtilApi.SendError with "SELF_RAISED", and then invokes the callback if one is given. New callers, probably among the dialogs being added, often have only a message. Giving header a default of null keeps every existing call compiling unchanged. I prefer that to adding an overload. An overload would duplicate the SendError and callback path, and a two-string call could easily bind to the wrong overload.

The edge case is what the popup does with a null header. The rest of the method needs a look to confirm that null is passed through or handled as "no header". UIManager.Confirm already defaults headerText to null, so the popup code probably copes. While I'm in the file I'll remove the Bellaria.Services.SignalRCore, RaceCentral.DataStructures and SignalRWebSocketService usings, after checking they are unused. A test should call ShowFatalError(message) and check that the error is still sent and that no exception comes from the missing header.